Loading area data still reads UI screen positions (uiPosX, uiPosY) from AreaData.csv and fills a per-area UI position table. Nothing needs these anymore. Area loading should keep only the world positions, so the CSV and the loader stop carrying stale UI layout data.

Right now the loader walks every AreaRow from GameDBConfig.LoadTable("AreaData") and fills two dictionaries. areaPosDic maps areaId to a world Vector3 built from posX and posZ, with y set to 0. areaUiShowPosDic maps areaId to a Vector3 built from uiPosX and uiPosY. The UI position is dead weight now, so I'm dropping the two uiPos fields from AreaRow, along with the Clear and the fill for areaUiShowPosDic. I'm also updating the comment on AreaRow so it only talks about world position.

The field areaUiShowPosDic itself is declared somewhere else in this partial class, probably in another file. I still need to look for any remaining readers before I decide whether the declaration goes too. It's probably fine to leave the uiPos columns in the CSV, but I should check that LoadTable can handle unmapped columns. A test should load AreaData and assert that areaPosDic holds the right (posX, 0, posZ) for each areaId.